The catalog wrapper's parameter names disagree with what the lookups actually check. ExistsByCode calls its code a localidad, HasNonZeroCode calls it a municipio, and ExistsWithFilters lists municipio before localidad. Callers and the catalog tests pass the wrong kind of code. Names and argument order should match the real meaning, and the tests should use correctly shaped codes.

Today the wrapper passes every argument straight through to Domicilios in the same position. So the names are the only thing that is wrong. ExistsByCode probably checks a municipio, HasNonZeroCode a localidad, and ExistsWithFilters takes localidad before municipio. Because of this, the test passes "01" where a three-digit municipio belongs and "001" where a two-digit localidad belongs. It only works because the fixture data happens to line up. I will rename the wrapper parameters to match Domicilios instead of changing the queries, since Domicilios is what the validators rely on. With positional calls the pass-through keeps the same behaviour. Any caller that uses named arguments still needs a look.

The test should pin down each lookup with a realistic code. HasNonZeroCode is true for localidad "01" under AGU and false under TX. ExistsByCode is true for municipio "001" and false for "002". ExistsWithFilters with "20000", "AGU", "01", "001" matches. Passing null for both filters still matches. A localidad of "02" fails, and the postal code "22000" fails.